Explicit numeric casts that change nothing are spread through the arithmetic, for example in the backdrop scaling of the field menu. They make simple ratios hard to read. The code should be simpler to read while every computed value stays exactly the same.

Here, nx and ny divide GLView1.coordinateSystemUi.mWidth and mHeight by mbsImg.getWidth() and getHeight(). The denominators are already cast to float, so the explicit (float) on the numerators does nothing. C# already promotes the other operand and divides in floating point. The comment's example, a 240x320 image on a 480x800 area, should still give nx=2 and ny=2.5, and the comparison that picks n is untouched. I keep the denominator cast because it is the one that forces float division. Removing it too would probably make int-by-int division and truncate the ratio. A zero image dimension behaves as it did before.

I am applying the same sweep elsewhere. That covers the arrow-size ratios, the touch-to-buffer conversions, the coordinate-system converters and the minimap sizing. In each place I keep at least one floating-point operand or an explicit target type. A test should pin nx, ny and n for a known image and UI size, plus a few coordinate conversions, so that any accidental integer division shows up.